The web console's search paging does not compile. The proxy that talks to the provisioning service and the search page refer to the three search modes (first search, next page, previous page) by different names. One side uses one set of names and the other side uses another. A web project also should not pull in the desktop forms library. I want one shared set of names whose meaning is clear from the service operation each mode maps to, so that Find, Next and Prev search again and page as they did before.

In the proxy, GetUsers forwards to GetUsersPortion with SEARCH_MODE.NORMAL. GetUsersPortion runs two switches on the mode. The first picks the request XML: XML_EXT_SEARCH_REQUEST, XML_EXT_SEARCH_NEXT_REQUEST or XML_EXT_SEARCH_PREV_REQUEST. It has no default, so an unknown mode sends an empty request. The second switch picks WebServiceProxy.OPERATION.EXT_SEARCH, EXT_SEARCH_NEXT or EXT_SEARCH_PREV, and ADD_CREDENTIAL is the initial value. The search page's code-behind calls bt_Click with FIND_BUTTON, NEXT_BUTTON and PREV_BUTTON, and passes the mode to GetUsersPortion only in the FIND_BUTTON branch. Both files cannot compile against a single enum.

I could keep either existing naming and change only the other file. Neither describes the request well. NORMAL/NEXT/PREV is vague, and the _BUTTON names tie a service concept to UI controls. I'll rename the members to EXT_SEARCH, EXT_SEARCH_NEXT and EXT_SEARCH_PREV so they match the OPERATION names they map to. The enum definition itself probably has to change to match, and its location still needs a look. I'll also drop the unused System.Windows.Forms using here. The page's ApplicationInstance cast needs to target v_GO_PM_Console.Global, and I should check for any other stale references.

The mapping must stay one to one. Each mode has to reach the same request XML and OPERATION value it reached before, or Find would silently send a next-page request. GetUsers must still start a fresh search. On the page, the checks that decide whether a call goes to the service or pages through the cached "userFromSearch" collection must use the new members consistently. A test should confirm that each mode produces the matching request and operation, that GetUsers issues the initial search, and that the solution builds.